The online exam flags a paper for manual review ("D") when its RubricFFen score string contains any "0" character. Valid scores such as "10" or "20" therefore mark a paper as needing review. The line-study exam already detects true zero scores correctly. Both modules should apply the same rule, so that only an actual zero score triggers review.

The line-study exam has a private HasZeroFen. It splits the pipe-separated score string, skips blank items, and returns true only when an item parses as a double equal to 0. The online exam uses a cruder test instead: a non-empty RubricFFen where IndexOf("0") is not -1. That test catches "10", "0.5" and any multi-digit score that contains a zero. Keeping two versions of this rule is why they have drifted apart.

I could copy the private helper into the online exam class. I would rather move it onto the shared objFun helper object, which both classes probably already hold, and delete the private copy. The parsing logic itself should stay unchanged. A test should pin down these cases: "0" and "5|0" count as zero, "10", "0.5" and "" do not, and values like " 0 " or "abc|0" also count. I still need to check where objFun is defined so the method can live there.